Some code comments repeat what the names beside them already say or explain bare numbers instead of letting the code speak. In the battle stats round summary, trim the comment on the cross-round accumulation to what a reader actually needs.

Inside the per-round loop in BattleStats, each round's playerHealth, playerSuccessHits, enemyHealth and related values are added into running fields such as totalPlayerHealth and totalEnemyHealth. The comment above these sums first says they hold totals across rounds, not averages, and then notes that both sides sum the same rounds. The first sentence only restates what the total prefix already says. The second carries the real point: the player and enemy figures stay comparable because both cover the same rounds. So I keep that sentence and drop the other, rather than rewording both or deleting the comment outright.

This fits the related cleanup in TouchInfo, where the bare 57.29578 gives way to Mathf.Rad2Deg and its doc comment no longer explains the number. The code does not change here, so no behaviour shifts. The existing per-round and total display tests should still pass untouched.